Running the game host from the command line gives no way to say where the cloud copy of the player's progress should live. That makes the cloud-merge behaviour hard to try or reproduce by hand. I want a command-line option that points the host at a chosen cloud file, alongside the existing prefs and offline options.

Program's argument loop now knows only --prefs, which takes the next argument as the PlayerPrefs file, and --offline, which clears the online flag. After the loop it resolves the prefs path with Path.GetFullPath and boots GameHost. The tests now set CoreService.file to a per-test cloud file and check that a start merges with that file's contents. A person running the host by hand has no equivalent, so I'm adding a --cloud option that takes a file path.

I'll parse it the same way as --prefs: match only when another argument follows (i + 1 < args.Length), consume that argument, and store its full path in CoreService.file before Boot runs. I use the full path so a later change of working directory can't move the file. I assign it directly instead of threading it through GameHost.Boot, because the tests already set that static, and I'll leave Boot's signature as it is. If --cloud is given without a value it is silently ignored, just as --prefs is. The usage comment at the top of the file also needs the new option.